The mind map player page misbehaves in several small ways. If it is opened with only a mindMapUrl and no Source, there is nowhere to send the user back to, even though going back to the current web would be a sensible default. "Mode=edit" in lower case is not treated as edit mode. If the user who has a map checked out cannot be read, the page fails instead of opening read-only with the usual message. And a user display name containing double quotes breaks the alert shown to the person who wants to edit. All four cases should behave predictably.

Today the page copies the query string into parsedQueryStringDict and later reads parsedQueryStringDict["Source"] to build documentLibrarySourceURL and the back link. When Source is missing, nothing supplies a fallback. The simplest fix is to add Source right after mindMapUrl is normalised, using SPContext.Current.Web.Url, and only when the key is absent. Adding it there means every later branch that builds a sourceUrl sees the same value, so I don't have to add a guard at each place that reads it.

For the checkout check, file.CheckedOutByUser is read inside an empty catch. When that read throws, checkedoutUser keeps whatever value it started with, which is probably null, and the next line dereferences checkedoutUser.LoginName. If the checkout owner cannot be resolved, the reasonable course is to treat the file as checked out by someone else: show the "checked out by other user" message and open it read-only. So the condition should first test for null and take the error branch in that case, with the original LoginName and UserToken.CompareUser comparisons wrapped together so the precedence stays correct. I still need to check whether the message is formatted with the owner's name later, and that a null user doesn't cause a crash there instead.

The Mode comparison is an exact match against "Edit". Lower-casing the value before comparing is enough here. String.Equals with an ignore-case option would also work, but ToLower uses the current culture, so under a culture such as Turkish "EDIT" lower-cases to something other than "edit" and the two choices can give different results.

The checkout message is pasted raw into alert("...") in two places: the redirect script and the one that goes back to DocumentLibraryUrl. A display name containing a double quote ends the JavaScript string early. Both places should run the message through the escaping helper in Common, and I need to confirm that it escapes double quotes and backslashes. Tests should check three things. First, a request with only mindMapUrl renders var sourceUrl as the web URL. Second, when Bob's name is set to contain quotes, the alert shows them escaped as \" while the rest of the message stays the same. Third, the name is restored afterwards so other assertions still see "Bob Builder".